The garage screen no longer builds because it still refers to old names for the unlock-state and engine-family enums. The "owned" check and the decision to skip the engine paint row for hull-embedded engines need to use the current names. That way the project compiles and the screen behaves as before.

GarageScreen still compares the result of CraftUnlockRules.Evaluate against UnlockState.Owned. It also skips the engine paint row when craft.EngineFamily is EngineFamily.HullEmbedded. Other code has moved to newer names: GraphScreen now uses UnlockState.Unlocked and UnlockState.Purchasable, and CraftVisual uses EngineFamily.SplitRadiator and EngineFamily.Integrated. That leaves these references stale. I map Owned to Unlocked, since GraphScreen's own switch turns Unlocked into NodeState.Owned. I map the hull-embedded case to Integrated, since CraftVisual's trail comment describes the integrated engine with a short, bright, fast plume.

I keep the comment's intent: engines built into the hull get no paint row. I should still confirm that Integrated really has no separate engine blocks now. CraftVisual draws an Integrated case with a shaft, ring and spinner, so this needs a look. I also need to search the rest of GarageScreen and the other callers for leftover old names. A useful test would check that an unlocked craft counts as owned and that an Integrated craft gets no engine paint row.